Jobs cannot be exported as template files today, and template files cannot be brought back in as jobs. A user wants to save a job's setup to a file they choose, get a receipt for what was written, and later set that file up as a job on another engine.

Right now the router can save, process and delete jobs, but it cannot turn a job into a portable template or read one back in. The store side probably already has ExportJobTemplate and ImportJobTemplate. What the router lacks is the step that moves a template between the store and a file. I'll add two small helpers next to SaveJobForProcessing. One exports: it asks the target store for the template and its notes, stamped with DocumentPipeline.ProductVersion, then writes them through JobTemplates.WriteFile to the path in request.Query and returns that write result as the receipt. The other imports: it reads the file with JobTemplates.ReadFile and passes the original path, the optional reader packs and the optional import identity into store.ImportJobTemplate.

The export helper takes the target store as a parameter instead of always using the router's own store, so the caller can export from a different store if it needs to. The export helper uses null-forgiving operators on JobId and Query, so the request cases that call it must check for blank values first, the same way the other cases do with InvalidDataException. Those request cases still need wiring in the dispatch switch. A test should export a job, confirm the file exists and the receipt carries the notes, re-import that file under a new identity, and check that a missing path is rejected.